The offline request handler lets the player upgrade or step up ships they don't own. An upgrade or step-up request for a locked main ship or sub ship is applied as if the ship were owned: money is spent, and the locked ship's parts or level change, or it is swapped for its next form. A real server would refuse these. Requests on ships the player hasn't unlocked should change nothing: no money spent, no ship touched, nothing saved. The class comment should say this too, so the offline port keeps acting like the server.

Each handler here looks up the ship named by `req.flight_idx` and returns early when the lookup gives null. After that, `SendUpgradeMain` switches on the upgrade type, and `SendUpgradeSub` checks the next upgrade data and takes payment. `SendChangeMain` requires only `IsMaxLevel`. `SendChangeSub` requires `IsMaxLevel` and a matching `StepUpSub`. None of them asks whether the source ship is owned. Locked ships are still in the inventory, and the unlock flow and the step-up target checks (for example `!target.IsLocked` in the sub change) depend on that. So a request naming a locked ship finds it and goes ahead.

The fix is to reject a locked source in the same early-return guard, before any `Pay` call, in all four handlers. That way a refused request costs nothing and leaves the profile as it was. I could put the check inside `Pay`, or leave it to each upgrade branch. But the rule is about the ship, not the price, so the first lookup is the right place. It also keeps the existing "changes nothing" promise in the class comment, which I'll widen to say "unknown or unowned ship." The step-up target checks stay as they are, since the target of a step-up is meant to be locked. Only the ship being upgraded or changed must be owned. The unlock handler must not get this check, because unlocking a locked ship is its whole purpose.

The test should start from a known amount of core. It should send a batch of requests that ought to be refused, including unlocks and upgrades or changes that shouldn't apply. Then it should check that core is unchanged, that ships 2 and 3 are still locked, and that the current ship's weapon and bomb and sub ship 1's level haven't moved. After that, a valid ability upgrade should still go through and charge the player, so the guard doesn't block requests that are fine.